The MainForm code reads the primary/secondary mode state and the secondary path through explicit accessor calls such as get_IsPrimaryMode(), get_IsSecondaryMode() and get_SecondaryPath(). Elsewhere this state is used as plain properties, so the form mixes two styles, and the getter-style calls are awkward to read. Everywhere in MainForm should use the property form: IsPrimaryMode, IsSecondaryMode and SecondaryPath. Behaviour must not change, whether in the ROM/patch building, checksum fix-ups, combo box loading, extraction or save writing.

In this part of MainForm, two places branch on the mode. The first is the routine that builds XMROM/DoROM and the XM/DO patch buffers from a PatchFile at sourcePath. The second is the checksum fix-up that reads a value at _baseOffset + 24, subtracts a ComputeChecksum result and adds another one back. Both test get_IsPrimaryMode() and then get_IsSecondaryMode(). These calls name the getter methods directly instead of the IsPrimaryMode and IsSecondaryMode properties. Nothing is wrong with the logic itself. The issue is readability and consistency with how VB expects properties to be read.

The fix is a purely mechanical replacement. The If/ElseIf structure stays the same, and so do the offsets, byte counts and checksum arithmetic. I considered caching the mode in a local or collapsing the two branches into a Select. I decided against both, because each would change more than needed, and the two modes are checked independently in other places. This file uses the bare property in the condition. Other files compare with "= True", and I keep that form there instead of normalising it, which keeps the change small. For the secondary path, the other files switch from get_SecondaryPath() to SecondaryPath in WriteSaveFile.

The same substitution has to reach every caller in the partial class: the combo box loader, the texture export branch, OnApplyClick, ApplySelectedPatches, ExtractSelectedBlock and ResetOptionsAndRun. Once that is done, I still need to check the project for any remaining get_ calls. A test should confirm that the primary and secondary paths still pick the same branches and write identical bytes, including the checksum at _baseOffset + 24.